In the value editor control, editors built for the various value types (the category case, rich text boxes, numeric inputs, plain text boxes and so on) stay editable, or stay locked, based on whatever IsReadOnly was when the editor was first created. Toggling IsReadOnly afterwards has no effect. The editors should follow the control's IsReadOnly setting live, so switching between read-only and editable works without rebuilding the editors.

Right now each editor's enabled-style property is bound with a Binding whose Source is the value of IsReadOnly itself, passed through BoolNegationConverter in OneWay mode. That source is a boxed bool captured at construction time, and it has no path, so WPF has nothing to observe. The binding evaluates once and then never updates. The same pattern repeats in several branches of the switch: before the CATEGORY case, two rich text box spots, the numeric editor, and the plain text box. All of them share the stale-value problem.

The fix is to point the binding at the control itself (Source = this) with Path set to new PropertyPath(nameof(IsReadOnly)). Then WPF listens for changes. That only works if IsReadOnly is a dependency property or the control raises property change notifications for it, which I probably should confirm. I prefer this over rewriting each editor's property by hand in a change callback, because the bindings are already there and keep the negation converter. Using nameof keeps the path safe under renames. Every occurrence needs the same edit, or some editors will still lag behind. A test should build the control for each value type, flip IsReadOnly both ways, and check that the bound property on the generated editor follows each time, not just at creation.